The region model should hold its connection points as a plain list instead of a WPF observable collection. The AOI connection tools still need an observable collection to edit, and every edit they make must still be saved back to the region.

Right now the `ConnectionPoints` getter hands out `_roi.ConnectionPoints` directly. The tools bind to and mutate that object, which ties the model to a UI collection type. The setter clears the region's points and then calls `AddRange`. Once the model exposes a plain list, which probably happens elsewhere in this change, the getter can no longer return it as an `ObservableCollection<Point>`.

My plan is to keep a lazily created observable copy in a `_connectionPoints` field, seeded from the region. On each `CollectionChanged` event I assign `_roi.ConnectionPoints = points.ToList()`. I use a fresh assignment rather than mutating in place because that gives the model a setter it can react to. Bulk edits rewrite the list many times, but point counts are small.

The setter still writes into the region and then drops the cache, so the next get rebuilds from the new points. If something else replaces the region's list directly, the cached copy goes stale, so I need to check the other writers. I also need a `System.Collections.ObjectModel` using for the unqualified field type and `System.Linq` for `ToList`.

Tests should pin down three things. Adding or removing a point through the wrapper changes the region's points. Repeated gets return the same instance. A set replaces the region's points, and the next get reflects them.